The year input control keeps its invalid-year colouring after the user fixes the value. When a short or invalid year is entered and the field loses focus, the background and border switch to the invalid colours, but a later valid year, an emptied field, or turning validation off leaves them painted red. Users then see an error highlight on a perfectly good value. The control should go back to the colours it had before the error as soon as a later leave accepts the value, and several invalid entries in a row must not lose track of those original colours.

Today the Leave override in the year control has two kinds of exit. The invalid ones, for text shorter than four characters or text that ValidarAno rejects, set _anoInvalido and paint BackColor with _CorAnoInvalido and the border with _CorBordaAnoInvalido, switching UseBorderColor on. The accepting ones, for empty text, validation disabled, a year that passes, the fall-through and the catch, only clear _anoInvalido and call base.OnLeave(e). Nothing anywhere puts the appearance back, and LimparAno resets only the flag and the text. So the red state sticks.

The fix is to remember the colours the control had just before the first invalid paint, and to put them back on every accepting exit. I keep a flag that says the colours are currently altered. I capture BackColor and Properties.Appearance.BorderColor only when that flag is false. Without that guard, a second invalid leave would record the red colours as the "original" ones, and a later valid entry would restore red. A small helper does the restore, but only when the flag is set, so a control that was never flagged keeps whatever colours the form gave it. The helper then clears the flag and calls Refresh so the change shows at once. I could hard-code default colours in the accepting paths instead. That would override any colours a form sets on purpose, so capturing the real previous values is better.

The helper goes on every accepting exit, including the catch, because an exception in validation should not leave a stale error highlight either. I am replacing the direct base.OnLeave(e) calls on those paths, so I still need to confirm that Leave is raised to subscribers somewhere in this method. If it is not, handlers further along would stop seeing valid leaves, and that has to be fixed with the change. UseBorderColor stays on after a restore, so the border shows the saved colour rather than the skin default. That is worth a look. LimparAno stays as it is, so after clearing, the colours persist until the next accepting leave.

A test should type "12", leave, and check that the invalid colours are applied. Then it should type a valid four-digit year, leave, and check that BackColor and BorderColor equal the values from before the first error. A second case leaves two different invalid entries in a row and then a valid one, and expects the originals rather than the red. Further cases cover clearing the text after an error, and disabling _ValidarAno after an error, both of which should restore. The last case checks that a control never marked invalid keeps custom colours untouched after a valid leave.